The aspect-ratio controller hard-codes the 16:9 threshold as the literal 1.7777777777777777, and a comment is needed to explain that it means 16:9. It also spells out the fully qualified UnityEngine.UI type names on every line. That makes a small script harder to read and to change. The threshold should read plainly as 16:9, and the UI types should use short names. Behaviour must not change: wider-than-16:9 screens are height-driven, all others width-driven.

Right now ARFController sets the AspectRatioFitter's aspectMode in both Awake and Update. It compares (double)Screen.width / Screen.height against 1.7777777777777777. If the ratio is strictly greater, it picks HeightControlsWidth. Otherwise, including exactly 16:9, it picks WidthControlsHeight. Every reference to the fitter and its enum is written in full as UnityEngine.UI.AspectRatioFitter. The magic number only makes sense because of the comment in Awake, and Update has no such note.

I'll write the threshold as 16.0 / 9.0. Both operands are double literals, so this is double division and the compiler folds it to a constant. That should give the same double the literal stands for. The strict greater-than stays as it is, so an exact 16:9 screen still falls to the width-driven branch. I'll reword the comment so it stops citing the decimal. I'll add a using UnityEngine.UI directive so the type and enum can be named as AspectRatioFitter. I'll keep the GetComponent call per frame rather than caching it, because caching is a separate change and this one should stay purely cosmetic.

The same shorthand makes sense in the rotate script, where five GetComponent<UnityEngine.UI.Button>() calls get the same using directive. Before that, I need to check that neither file defines or imports another Button or AspectRatioFitter, because that would make the short name ambiguous. A test should pin the boundary: a 1920×1080 screen gives WidthControlsHeight, and anything even slightly wider gives HeightControlsWidth.